LevelNameManager still offers a way to build a level's scene name from its LevelIdentification, but only one test uses it. A few other helpers, for marking a level beaten and checking an item unlock, are in the same state. Remove this unused public surface so the level and save code stays lean, and keep the tests passing.

Right now GetLevelSceneName formats "Level_{campaign}_{level}" through LEVEL_SCENE_NAME_FORMAT, which is built from LEVEL_SCENE_NAME_PREFIX. Its only caller is a test assertion. SaveManager.SetLevelBeaten and ItemUnlockCentral.IsUnlocked have the same problem: they seem to exist only so tests can set up state. I'm deleting the method and its format constant. LEVEL_SCENE_NAME_PREFIX probably still serves GetLevelIdentificationFromSceneName, so it stays, and so does LEVEL_SELECT_SCENE_NAME_FORMAT. Both still need a quick check that they have other users. I'd rather delete these helpers than mark them test-only, because leaving them public invites production code to call them again.

The tests that used SetLevelBeaten and IsUnlocked will write and read PlayerPrefs directly, with keys like "IsLevel_1_3_Beaten" and "IsItemUnlocked_HookSkins_Range". That ties the tests to the key format, which is an acceptable price. The "Level_2_10" assertion goes away. The parsing tests for invalid names such as "Level_1_2_3", "Level_-1_2" and null stay, since they still pin down GetLevelIdentificationFromSceneName.